The configuration for the Pages table is meant to add two check constraints: a scheduled page must have a ScheduledForUtc value, and a password-protected page must have a PasswordHash. As written, this probably fails to build or leaves the second constraint unregistered. Both constraints need to be applied reliably.

In `PageConfiguration.Configure`, the `ToTable("Pages", ...)` callback calls `HasCheckConstraint` twice in one fluent chain. The second call is made on whatever the first call returns. In EF Core, `HasCheckConstraint` on the table builder returns a check-constraint builder, not the table builder. That builder probably has no `HasCheckConstraint` method, so the chain most likely does not compile. Even where it did, it would depend on the return type rather than clearly targeting the table. Both constraints belong on the table, so each call should be made separately on `table`.

I am turning the callback into a statement body and calling `table.HasCheckConstraint` once for each constraint. The names and SQL stay the same: `CK_Pages_ScheduledForUtc` and `CK_Pages_PasswordHash`. The model therefore should not change, although the migration snapshot is still worth checking. A model test should confirm that the Pages entity exposes both check constraints with those exact names and expressions.